In TrunkGenerator, the spawn coroutine keeps its state in fields named `temp` and `range`, which say nothing about what they hold. Please give them descriptive names so the spawning logic is easier to read and maintain. Behaviour must stay exactly as it is.

Every 1.5 seconds the Trunk_Generator coroutine picks an index with Random.Range(0, Trunk.Length). It instantiates MainTrunk at the position and rotation of that entry in Trunk, activates the copy, and then restarts itself. The field `range` actually holds the chosen index into the Trunk spawn points, not a range. `temp` holds the newly instantiated trunk. These names make the code read as if something else were going on, so I am renaming them to `pointIndex` and `copy`.

This is a pure rename. The timing, the exclusive upper bound with its note that Trunk must not be empty, and the self-restarting coroutine all stay as they are. Both fields are private by default, so other scripts probably cannot reference them. I could turn them into locals inside the coroutine, but that is a bigger change than asked for. Nothing else needs to change.